The tests cannot load any extra unit beside the program except the one example services unit, because the steps for doing it live inside that single test class. I now need a second unit, a test exchange unit that registers a folder-based IS, loaded the same way as the README shows but with its own command-line arguments (its own database and host id). I want any test class to be able to load a chosen unit's project this way, with its own arguments, and clean up after itself.

Today the example services test builds its fixture by hand. It copies every file of TestProgram.Folder into a fresh temp folder. It finds the example's build output by replacing "build/MyFirstApplication" in that path with the example's project path. It copies the unit's DLL and manifest across and adds the unit's name to the dependencies array of MyFirstApplication.manifest. Then it starts a TestProgram with no arguments. The unit name and project path are hard-coded, and the class is sealed, so the new exchange tests cannot reuse it. Copying it would duplicate fiddly path and manifest logic.

I'll move this into a UnitProgram class in the shared fixtures file. It takes the project path from the root plus the args to start with, and takes the unit name from the last path segment. Program and Folder stay public. Dispose is virtual because the exchange fixture has to drop its own database after the base cleanup, and the example fixture reduces to a one-line constructor. The project path is written with forward slashes, and I'm relying on Path.Combine and Replace to cope with that on Windows. That probably needs checking, since the output-path Replace works on a path built with the platform's separator. A test should pin down that the example services suite still passes unchanged and that the exchange unit's FolderIS is loaded, i.e. its messages show up through the queue.